The settings tests for music and language reach past the interface. They open dialogs by calling their static Show methods and fire the click handlers directly. So they never prove that a player can get to the music switch or a language cell by tapping from the main screen. If a button is unwired, hidden or moved, the tests still pass. They should drive the same path a player takes: tap the settings button, then the music switch, and tap through to the French language cell. Then they should check that the result follows.

At present the music test shows the main screen and then calls SettingDialog.Show(). It finds the dialog and invokes OnClickMusic() itself. The language test calls LanguageDialog.Show() and then cell.OnBtnChangeLanguageClick() on the French LanguageItem. Neither test touches a button, so the wiring from the visible controls to those handlers goes untested. That wiring is the part most likely to break when the prefabs change.

I want both tests to use TouchScreen.Tap on real GameObjects. For music, I tap UI.MainDialog.Ins's "TopRight/BtnSetting" and wait until TouchScreen is no longer Busy and a SettingDialog exists. Then I tap that dialog's Btn_Music and wait for the tap to end before asserting that SwitchBGMusic is false and the music source has stopped. For language, I keep SettingDialog.Show() as the entry point, since the music test already covers the route from the main screen. From there I tap "Main/BtnLanguage", wait for a LanguageDialog, and find the French cell through the scroller's views holder as before. I then tap the cell's GameObject rather than calling its handler. Each tap needs a wait on !TouchScreen.Busy, because a tap probably spans frames and the assertions would otherwise race it. The wait for the dialog also has to cover the dialog's creation, not just the end of the tap.

A change to the dialog hierarchy will now fail with a null from transform.Find, or with one of the "no settings" or "no language list" messages. That failure is what I want. The existing assertions on Localization.Language, the saved "lang" pref and the server's stored Lang stay as they are.

Going through real dialogs may lead to code that calls the local or test server addresses. So NewNetWorkModule's fixed LocalServerUrl and TestServerUrl become properties that ClientConfig.json can override, and the test setup points both at the test server.